The run-lifecycle UI test makes its server runs last a minute by reaching into ServerState's private setter through reflection after composition. Tests should instead set that duration the way a user does, through the program's configuration file. This keeps tests exercising real behaviour rather than internals.

Today a test that needs long runs calls Start.Compose(), casts ServiceFacade.Instance to InProcessServer, and invokes the non-public setter of RunDuration with reflection. That bypasses the path a user actually takes, which is probably an appSettings entry named by ServerState.RunSecondsSetting that is read while composing. I want a Start helper that takes a setting name and value, writes it into the test host's own config file (AppDomain.CurrentDomain.SetupInformation.ConfigurationFile), refreshes the appSettings section so ConfigurationManager sees it, and then composes.

The entry must not leak into later tests. So I remove it in a finally block, save, and refresh again, even when Compose throws. This relies on the server reading the value during composition and not lazily afterwards; that still needs a look. Adding a key that already exists would merge values, so callers should pass settings not already in the file. The EX2 test then switches to ComposeWith with "60", and it should still show runs as running when acted on.